PagingSample does not follow the naming and declaration style used elsewhere in the codebase. Its private padding fields use bare camelCase names that match the constructor parameters, so assignments need "this." to tell them apart. The paging loop also declares two variables in a single statement. This makes the class read differently from its neighbours and makes it easy to confuse a field with a parameter. I want the class brought into line with the project convention: underscore-prefixed private fields and one variable per declaration. The paging bar, the grid and the page buttons must behave exactly as they do now.

PagingSample stores two paddings, paddingRight and paddingLeft, as private readonly fields. They share their names with the constructor parameters, which is why the constructor assigns them through this.paddingRight and this.paddingLeft. BuildPagingControl uses them as the left and right margin of the bar. BuildDataGridInStackPanel subtracts them from the grid width and uses them as the grid's margin. Inside the paging loop, fromNum and toNum are declared together in one statement. Nothing here is broken. The problem is consistency with the rest of the code, which uses underscore-prefixed private fields and one declaration per line.

I'll rename the fields to _paddingRight and _paddingLeft. Once the names differ, the parameters no longer shadow the fields, so the constructor can drop "this.". I'll also update every read of the fields in both builder methods. I am also dropping readonly so the declaration matches how the neighbouring classes declare private fields. Nothing in this class writes the fields outside the constructor, so behaviour stays the same. In the loop I'll split fromNum and toNum into two separate int declarations with the same expressions.

The one point to watch is the click lambda. It captures fromNum, toNum and pageAction. All three are declared inside the loop body, so each iteration gets its own copies and every button keeps its own page range. Splitting the declaration keeps both variables inside the body, so this per-iteration capture does not change. I must not hoist either variable out of the loop while tidying, because every button would then share the last page's values. The last page still gets actionDataRecycled and the others still get actionDataUnloaded. The rename touches only private members, so no callers outside the class should need changes, though a quick search for the old names is worth doing.

A test should pin down that behaviour is unchanged. The bar's margin should be left padding, 5, right padding, 0. The grid's width should be width minus both paddings, and its margin should be left padding, 0, right padding, 0. Invoking the button for page n should pass (n−1)·recordCountPerPage and n·recordCountPerPage to the right action.